Several BLL methods that run multi-statement wallet transactions each build their parameterized MySqlCommand objects by hand, repeating AddWithValue calls. One class keeps its own private helper for the same job. The boilerplate should be consolidated into one shared approach so these transactional methods stay short, consistent and less error-prone.

TransferMoney currently builds two MySqlCommand objects. One debits balance for fromUserid and the other credits it to toUserid. Each gets @money and @userid through separate AddWithValue calls before both go to DbHelper.ExecuteSqlTran with the connection. Methods like Addwx, updateMemberOnline and updateVipMoney repeat the same pattern. The shipping class already avoids it with a private Cmd helper that takes name/value pairs, but that helper is local to one class. I'm moving it into DbHelper as a public static Command(sql, params object[] nameValues) next to ExecuteSqlTran, so every BLL class can share it. Then the shipping class drops its private copy and the callers switch over.

TransferMoney keeps the same SQL text and parameter values, and it still passes conn. The arguments alternate name and value, so a call with an odd count or a non-string name would fail, and I need to get each call's pairing exactly right. A test should check that after a transfer, the source balance drops and the target balance rises by the same money. It should also check that the transaction rolls back when one userid matches no row, since ExecuteSqlTran's doc comment says it returns false when any command affects no rows.